Winning every level of the village does not mark the village group itself as passed. Any unlock rule that asks for the village group is never met, so the castle group stays shut and the campaign stalls after the free part. Once all of a group's levels are won, the group should count as passed and whatever depends on it should open. The castle's full-version level should still stay locked until the full version is actually bought.

CheckLockedStuff in UnlockProgressHelper walks the progress tree and unlocks each locked element whose rule names requirements and meets every group of them. It marks that element new and stamps the unlock time. Nothing in that walk ever sets a tournament's passed flag when its children are won. A rule asking for grp_village therefore never holds. I could pass the group where a level is won, but CheckLockedStuff is the shared place every unlock goes through. So I'll pass groups there, in a static PassGroups that runs before the walk. It recurses into children first, so nested groups are settled before their parents. It calls the group's own PassLevel rather than just setting the flag, which probably keeps any side effects of passing consistent. It skips groups already passed and groups with no children, so an empty group does not count as passed by default. It needs Linq for OfType and All.

The test wins lvl_village_1 through lvl_village_3 and reloads the Preloader. It asserts grp_village is passed and grp_castle is unlocked. It then asserts that the castle name shows on the map without the locked marker. It also checks that lvl_castle_1 stays locked and fullVersionBought stays false after Buy is clicked on the buy panel and the map is left with Up, without paying.